Three problems show up in the upload and verification flow. When a camera has no counter health check yet, one is created on demand, but the request carries on as if none existed. Uploaded files are paired with any video of the same camera serial and company code, so a recording from another time can be moved and exported under the wrong schedule. In the branch that regenerates an old verification, the pending video schedules are never saved. Each case should use the right data and keep it.

In the first place, the code calls counterHealthCheckService.CreateNewCounterHealthCheckOnDemand(camera) for a serial with no health check, but never reloads the local counterHealthCheck. Whatever follows, including the "Uploaded" status handling, probably still sees the old empty value. I'll re-query GetCounterHealthCheck with the same serial predicate right after creating it. That is simpler and less risky than changing the service to return the new entity.

The file match has two alternatives. One is an exact, case-insensitive name match. The other is any mp4Name containing the serial and company code taken from the uploaded file's name. That second test is too loose, because every recording from one camera passes it. I'll also require the part from the last '_' to the end to match case-insensitively, which probably holds the timestamp and extension. Since && binds tighter than ||, the exact-name path stays as it is and only the fuzzy path gets stricter. I should check the edge case where mp4Name has no underscore: LastIndexOf returns -1 and Substring throws. The uploaded name is already split and indexed at [2], so it is assumed to have underscores, but mp4Name still needs a look.

In the "RE-Regenerate Old" else branch, the model is filled and used, but videoSchedulesToAdd is never persisted, unlike what the other path probably does. I'll call ffVideoScheduleService.CreateVideoSchedulesReturnIDs(videoSchedulesToAdd) there. Tests should pin down three things. The on-demand health check must be visible in the same request. Two files from one camera with different time suffixes must not cross-match. A regeneration must actually save its schedules.